In GetPEMdata, the local variables holding the formatted begin and end PEM markers are called strb and stre. Those names say nothing about what the variables hold and make the marker-search logic harder to follow. Give them clear names without changing behavior.

GetPEMdata formats beginCert and endCert with the given header into two locals, strb and stre. It finds the begin marker with IndexOf and returns null if it is missing. Otherwise it moves findBeg past the marker by adding its length. It then searches for the end marker and returns null if that is missing too. The logic is fine. The problem is that strb and stre are cryptic abbreviations, and they sit next to findBeg and findEnd, which makes the code easy to misread.

I am renaming them to beginMarker and endMarker, because each one holds a formatted PEM boundary line. findBeg and findEnd stay as they are, since they already read well enough. This is a rename of local variables only, so no callers or other files need to change. Existing tests that extract PEM sections, including the cases where a marker is missing and the method returns null, should still pass unchanged.